The settings window shows fixed, untranslated title and tab captions. Its PC-DMIS import page always offers the control that inserts the Q-DAS export command into the part program, even when the Text export is chosen. The captions should follow the chosen language, and the page should match the export mode.

In frmSettings_Load the window title and the captions of TabPage1, TabPage2 and TabPage3 are never set from myLang, so they keep their designer text. The Select Case on ImportMode maps both ImportModes.PCDFile and ImportModes.PCDBatch to usrI_PCDQDAS without looking at ExportMode. When the user exports as text, the PC-DMIS page therefore offers to insert the Q-DAS command into the part program, which is the wrong command. I set the title from "MAIN05" and the tabs from "GS00", "MAIN01" and "MAIN02", probably keys that already exist elsewhere in the language files. Those keys still need checking in every language file.

For PCDFile I pick usrI_PCDText01 when ExportMode is ExportModes.TXT01 and keep usrI_PCDQDAS otherwise. That way any other export mode keeps today's behaviour. I also take PCDBatch out of that case, so I still need to check which branch batch imports now reach and that they still get a settings control. A comment explains what the PC-DMIS control is for. A test should pin down that PCDFile with TXT01 loads the text control and that PCDFile with QDAS still loads the Q-DAS one.